The Operations source file carries many `using` directives for namespaces that nothing in it refers to, and the same is true of files across the modeler. These stale imports add noise, hide real dependencies between namespaces and trigger unused-using warnings. They should go, with no change in behaviour.

This file in the Zenranix.Modeler.Operations namespace imports a mix of Storage sub-namespaces (Elements, Load, Sublodel), Microflows.Model, Models.Snippets, Core.Logging and ViewOperations next to the ones it actually needs. These probably built up as code moved elsewhere. Judging by the ones I plan to keep, the code still relies on Settings, Storage, Utility, Storage.DbConnectors, Microflows.Actions, Utility.Logging and Utility.Progress. The odd spelling "Sublodel" is unclear, but it doesn't matter once the import is gone. Dropping directives is the least invasive fix: no logic moves and no types change.

The main risk is an extension method or attribute that resolves only through one of these namespaces. The compiler would catch it, so a clean build with no new errors or warnings is the test. The same cleanup applies to many other files, including ones with conditional `#if !LICENSEMANAGER` blocks. Those need both configurations built.